Overload resolution mishandles null arguments. A null in a params list is let through even when the element type cannot hold null, such as params int[]. In the normal form, a null is judged by the wrong type. A call that cannot bind should fail with the usual "No applicable member has been found" error, not bind wrongly or break later.

In the expandable (params) branch, a null constant skips conversion when the type code of parameter.MethodParameter.ParameterType is TypeCode.Object. That parameter is the params array itself, and an array type probably always gives Object. So every null element is waved through, including one aimed at int. The element type is what decides whether null fits. I'll test elementType with TypeExtensions.IsNullableType, which I expect is true for reference types and Nullable<T>. That is closer to "can hold null" than a type-code test.

In the normal-form branch, the null check looks at commonType, but the value is then converted to the parameter's own type. The check should therefore ask about parameter.MethodParameter.ParameterType. Otherwise Expression.Convert could be built from null to a value type. Nearby code in the resolver needs hardening so an unbound call ends cleanly. A test should pin that l.GroupJoin(null, ...) on a List<int> throws an EvalException starting with "Oops! No applicable member has been found". It should also check that null into a params int[] is refused while null into params string[] still binds.